When a shared product image arrives whose content does not agree with what the row claims about itself, the refusal is currently recorded as "malformed". That is misleading: the row is well-formed, it just carries bytes that do not match its hash. Operators reading audit entries need to tell a broken row from a content disagreement. The refusal should say content mismatch. The handler also has to keep building and behaving the same now that the picture store hands back unnamed pairs.

Right now, when the handler checks an incoming row and it fails, it refuses with SharedRefusalReason.Malformed. It passes ProductImageIdentity.ForAudit(hash) for the audit. The comment next to it says the carried uid and length are used only for checking. So this path is about the content not agreeing with what the row claims, not about a row that cannot be parsed, and ContentMismatch is the honest reason. I am leaving every other refusal path and the stored fields (hash, media type, bytes) as they are.

The picture store's Held() now probably yields unnamed tuples, in line with other readers that dropped element names. So the Hash and Uid accesses become Item2 and Item1. That applies in the held-set count and in the manifest filter that keeps only wanted hashes. The order matters: Item1 is the uid fed to SharedEntityKey.ForUid, and Item2 is the hash fed to wanted.Contains and ManifestHashOf. Swapping them would build keys from hashes without any compile error, so I need to check that order against the store.

pictures.Read over CatalogRead.Many probably no longer infers its result type, so I give IReadOnlyList<SharedRow> explicitly.

Tests should pin down three things. A row whose bytes disagree with its hash is refused as ContentMismatch, not Malformed. The manifest still lists held images whose hashes are wanted, keyed by uid. The held count is unchanged.